Enabled "Create File" triggers in the schedule do nothing today. When a watched file appears, none of the trigger's actions run: no event log entry, no server log line, no email, no schedule item started. Every action branch is empty, and the watcher may not even report new files. I want each action type the console offers to take effect when the trigger fires. That means a Windows event log entry, a server log entry, an email to the configured address sent through the schedule's SMTP settings, and a run of the named schedule item. Users depend on these triggers to react to files arriving.

Right now clsTrigger sets a FileSystemWatcher on the directory of TriggerFilepath, but its NotifyFilter is only CreationTime. A file appearing in the folder probably does not raise the Created event under that filter alone, so I am adding FileName to it. In the handler, the loop over TriggerActionCount selects on the action type and then does nothing in any branch. The case labels "Write Event" and "Run a schedule item" also probably do not match the names the schedule stores. I am switching them to "WindowsLog", "ServerLog", "Send Email" and "Run Schedule Item".

The actions need the server's settings: SMTP server, port, user, password, from address, xmlDir, and the log and message calls. So the trigger gets a Schedule field that holds the clsSchedule the service already has loaded, rather than re-reading cView.xml. I am also renaming TriggerActionVal to TriggerActionValue to match the schedule's array, so the service can copy it across directly. The service has to build one clsTrigger per enabled Create File trigger and keep it in a list so it is not collected. Its delay is in seconds and needs converting to milliseconds. clsCViewMAIL also has to honour iPort and the credentials, because it currently sets only the host.

For "Send Email" I am copying the schedule's own rule: a "Suspended" SMTP method sends nothing. The subject carries the triggering file's full path, and the action value is the recipient. For "Run Schedule Item" I could call the run path directly, but that would do report work on the watcher's thread at the same time as the timer. Instead I am queueing a RunNowID server message through ServerMsgNew, ServerMsgBuild and ServerMsgSave, so the item runs on the server's next tick the way a remote request does. "Move File" and "Delete File" stay empty in this change.

A test should create a trigger with a schedule on a temporary folder and then write a file there. It should check for a SERVER log line carrying the message, a saved RunNowID message naming the item, and that a suspended SMTP method sends no mail. A trigger whose path cannot be watched should be logged by the service, not allowed to stop startup.